When a player loses a level, the only way to keep playing is to start the level over from the beginning, or the match just closes. Players should be able to rewind a failed match to the moment before their last kick and try that shot again, without replaying the whole level. The match view should then show the level as it stood before that kick. A rewind is worth having because a single bad kick currently throws away all the progress made in the level.

Today the engine host in the match view knows three requests. A start runs StartEngine on the level's data, and CsSlRetry rebuilds the engine from the level file and answers ScSlRetry. StartEngine loads the level bytes into a local, builds a fresh EngineInterface, adds the mates and opponents, and sends the two start messages: MatchCreated carrying the level bytes and StartMatch carrying the config. Nothing asks the engine to go back a step, even though the engine interface is the thing holding the match state.

I'll add a CsSlReplay case. It calls Engine.Rewind() on the live engine instead of building a new one, then answers ScSlReplay. The match side treats ScSlReplay like ScSlRetry and calls SetupLevel on the answer, so the reply has to look like a start. That means the same two messages, MatchCreated with the level bytes and StartMatch with the config. To avoid copying that send, I'll split it out of StartEngine into a SendStart(answer) helper and keep the level bytes in a field, so the replay can send them without reloading the resource.

One edge case: the replay relies on Engine and levelBytes already being set, so a replay before any start would fail. The UI only offers a rewind from the fail popup after a match has run, so I accept that. I still need to check that Rewind exists on EngineInterface and that it restores the state from before the last kick.

A test should cover two paths. First, kick wide, lose, choose rewind: the ball should be back at its position before that kick, and the level should still be playable. Second, after a rewind the try count should go up. A restart should still rebuild the level from its start.